The project no longer builds. Several source files each add a part of the same partial class FPDCLASSnH30, and each part declares its own private shared SqlText and SqlNumber helpers. The compiler rejects the class because these members are declared more than once with the same signature. I want the class to compile again. Each file's queries must keep their current behaviour: the same quoting of the year range and the same validation of the prefecture and insurer codes. Nothing the reports select should change.

In this file, the method that builds the WHERE clause quotes g開始年度 and g終了年度 through SqlText. It passes gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ through SqlNumber and puts the result in the SQL unquoted. Both helpers are declared Private Shared in this part of FPDCLASSnH30. The other parts of the class carry their own copies under the same names, so the partial class has duplicate members and will not compile.

The SqlText copies all do the same thing: Nothing becomes "" and each single quote is doubled. One definition is enough, so I drop this file's copy. I still need to check that exactly one SqlText remains somewhere in the class, because several parts are deleting theirs at the same time.

SqlNumber is different, because the copies do not agree. This file's version only validates. It runs an invariant-culture Long.TryParse with NumberStyles.Integer, throws ArgumentException("数値ではありません") on failure, and otherwise returns the text unchanged, with any sign or whitespace kept. Another part trims and accepts ASCII digits only. Another parses and returns the normalised number, so " 013" becomes "13". A third trims and keeps leading zeros. Merging them into one helper would quietly change what some queries send to the database. So I keep each body as it is and give each file its own uniquely named copy. Here that is SqlNumber_87, and I update the three call sites in this file: the TCD filter in the prefecture-only branch, and the TCD and HCD filters in the branch for a single insurer. I cannot say what the suffix numbers mean. They only need to be unique within the class.

Edge cases stay as they are today. Nothing passed into SqlNumber_87 fails TryParse and throws the same ArgumentException. Accepted text, including whitespace, still goes into the SQL verbatim. A test should confirm that the class compiles and that the generated SQL for both branches matches what it was before. It should also check that a non-numeric code still throws with the same message, and that a year containing a quote still comes out doubled through the one remaining SqlText.